The main-scene tests carry their own fresh-run setup: a temporary persistent-data folder, clearing every root object, Addressables, the assets registered in GameAssets, the AssetsManager and MusicManager load flags, and the quit request. Other scenes now need tests that start from the same clean state. Copying this reset into each test class would let the copies drift, and one test could then inherit state from another. The reset should live in one shared place, and the main-scene tests should keep only what is particular to them.

Right now MainSceneTests implements IDisposable. It makes its own persistentPath under the temp folder and calls a private static NewRun both in its constructor and in Dispose. NewRun destroys every root object and clears Addressables. Through reflection it also empties each static dictionary in GameAssets, resets GameAssets.registered, AssetsManager.areAssetsLoaded and LanguageLocalizedAssetsLoadedIn, MusicManager.hasMusicPlayer, and Engine.QuitRequested. None of this belongs to the main scene, and tests for other scenes driven through the host need exactly the same reset. So I am moving it into a shared base class, HostRun, that the test classes inherit from.

The only thing left for MainSceneTests is its own cleanup. It sets MainScene.StartTutorial back to true, because some tests switch the tutorial off, and then calls base.Dispose. That means Dispose in the base must be virtual. The order does not matter: the reset does not touch StartTutorial, which only has to be restored by the end of Dispose, so the next test does not start with the tutorial off. The persistentPath field goes away here. StartMain probably used it to start the run, so I need to check that it now takes the path from the base. The base class is also likely to offer its own Text helper for tests. The local Text, which reads a TMP_Text's parsed text by name, has to be marked new so it hides the inherited one on purpose rather than with a warning.

The tests should still pass with the collection shared through [Collection("Engine")]. A good check is that running them in any order, next to a second class built on the same base, gives the same results. That would show that no registered assets, loaded flags or quit request survive from one test to the next.